When a designer bool toggle is bound to an element of a bool list or bool array on a ScriptableObject, flipping the toggle does not reliably save the new value back onto that asset. Toggling an element should update the ScriptableObject's field, just as it already does for ordinary items.

In the list and array branches of the toggle handler, the code already reads the collection from `_itemSO` when it is non-null and otherwise from `_item`. It then sets `listBool[_index]` or `arrBool[_index]` to `toggle.isOn`. The write-back, though, always calls `_fieldLinked.SetValue(_item, ...)`. For a ScriptableObject-backed field, `_item` is probably null or a different object, so the call targets the wrong instance or throws. The SetValue is often a no-op: a list or array read as a reference is mutated in place, but assigning back to the wrong target is still wrong.

The fix is to make the write-back use the same target choice as the read: `_itemSO` when it is non-null, else `_item`. This applies to both the list path and the array path. I am keeping the same null check as the read rather than adding a new helper, so this stays a small, local change. I haven't checked whether the non-collection branches further down have the same problem; they probably need a look. A test should bind a toggle to an element of a ScriptableObject's bool list and then a bool array, flip it, and check that the asset's field holds the new value at that index. The plain `_item` case should keep working as before.